The app project folder is being renamed from the numbered "002_MedievalDeskApp" to "MedievalDesk.App", so that it matches the solution's naming. Tests that scan the app's source tree for localization keys need to keep finding the files under the new folder name. Otherwise they break or check nothing.

This test walks up from AppContext.BaseDirectory until it finds MedievalDesk.sln. It then enumerates every file under the app's src directory and collects localization keys with regexes. The pattern depends on the file type: `{l:T Key}` in .axaml files, and `L.T`/`L.F` calls or quoted Field/Edit names in .cs files. The directory name is hardcoded as "002_MedievalDeskApp". Once the project folder moves to "MedievalDesk.App", Directory.EnumerateFiles throws DirectoryNotFoundException and the test fails for a reason that has nothing to do with localization. I'm only updating the path segment. Discovering the project by reading the .sln would be sturdier, but it is more machinery than a rename calls for.

The solution file's project entry, the test project's ProjectReference, and any CI or build scripts that mention the old folder probably need the same update. I still need to grep for leftover "002_" references. The test should keep proving that the keys collected from the app sources exist in the translation tables, now under the new path.